On the article comparison screen, scanning or entering the second article code before the first one has been recognised crashes the app instead of showing "Artikel unterschiedlich". Opening the article info dialog also leaves the form undisposed each time. Both should behave cleanly on the handheld.

In the key handler for edArtikelcode2, once Helper.edArtikel_KeyPress succeeds and fills oArtikel2, the code compares oArtikel1.Artid.Trim() with oArtikel2.Artid.Trim(). If the first article was never resolved, oArtikel1 is null and this throws a NullReferenceException. The cleanest fix is to treat a missing first article the same as a mismatch: check oArtikel1 == null first, with short-circuit ||, so the existing branch runs. It focuses edArtikelcode2 and shows "Artikel unterschiedlich". I don't add a separate message, because the existing path already puts the user back in a sensible state. I'm assuming oArtikel2 is non-null whenever the helper returns true, which is probably right but worth a look.

Separately, fArtikelInfo is created and shown with ShowDialog, but it is never disposed. Modal forms aren't disposed automatically when they close, so on a constrained device the handles pile up. I'll call Dispose after ShowDialog returns. A test should scan the second code with no first article and expect the message instead of an exception.